The interfaces that describe currency-pair info data are named the wrong way round. The read-only view, which most callers should depend on, carries the long "ReadOnly…Data" name. The writable view has the plain-looking name, so it reads like the normal contract. This makes it easy to ask for write access by accident and hard to see which view a method needs. The read-only contract should carry the plain name, and the writable one should be clearly marked as editable. This should hold across the currency-pair ticker and everything that uses these interfaces. Behaviour must not change.

CurrencyPairTickerObject derives from TickerBaseObject. It implements the writable currency-pair interface ICurrencyPairInfoData, its read-only counterpart IReadOnlyCurrencyPairInfoData, and the two ticker info interfaces. The override Update(IReadOnlyTickerInfoData) casts its argument to the read-only currency-pair interface and hands it to the typed Update, which copies state through CurrencyPairInfoData.CopyState. CreateCurrencyPairInfoDataCopy builds a fresh CurrencyPairInfoData and uses AutoMapper to fill it from this ticker. It returns that copy as the writable interface, so callers can edit it without touching the stored ticker.

The trouble is only in the names. The default contract, the one a consumer should reach for, is the read-only one, yet it has the heavier name. I want the read-only view to become ICurrencyPairInfo and the writable one IEditableCurrencyPairInfo. With those names, a signature that asks for edit access says so. I could keep the old names as thin aliases that derive from the new ones, but that leaves two names for one concept and invites drift. I prefer a straight rename across the project. The ticker-side interfaces (ITickerInfoData, IReadOnlyTickerInfoData) keep their current names for now.

Nothing in the logic changes. The cast in the base Update override still throws InvalidCastException when given plain ticker data, and its comment should name the new interface. The typed Update keeps its parameter name and still delegates to CopyState. The AutoMapper call now maps from IEditableCurrencyPairInfo to CurrencyPairInfoData. The mapper configuration behind MapperProvider probably registers a map keyed on the old source interface, and that map needs to be renamed too or Map will fail at runtime. I also still need to update CurrencyPairInfoData's interface list, the CopyState signature, any other implementers, and all call sites.

Tests should show that the behaviour stays the same. Passing a currency-pair object through the base Update should copy its values into the ticker. Passing a plain ticker-only object should still throw InvalidCastException. CreateCurrencyPairInfoDataCopy should return a separate instance whose values match the ticker, and editing that copy should leave the ticker unchanged. That last check also proves the AutoMapper map resolves under the new interface name.